The map button at the top right of the main screen does nothing when pressed, so players cannot open the map from the city. Pressing it should open the map on the current map's page, titled with that map's name. From there the world page should list each map's level range, shown in red when it is above the player's level. Pressing a map should ask the server to fly there. If the server refuses because the level is too low, the player should see its error and stay in the city. The line button should also show the current map's lines.

In the top-right part of the main screen, only the bag button (btn_beibao) and the exit button get click handlers. btn_map is never looked up, so a press on it goes nowhere. The fix is one more handler next to the bag's, and it calls Singleton<MapView>.Instance.OpenView() directly. I don't route it through OpenPanel: that is keyed by panel id, and I'd first have to check whether the map has an id there at all. I also update the class summary so it names the map button. MapView already listens to MapMode for code 40000 to close itself. It should also listen to SystemSettingMode, and when it gets UPDATE_LINE it should refresh via UpdateMyInstance, so the lines asked for on open (4_32) show on the line button. The else-if keeps the 40000 close path as it is.

The test should drive the whole path through the UI, not call the view. In the city with level 12, with the game socket swapped for a frame recorder, clicking topright/btn_map and running a couple of frames should put MapView under MiddleLayer. The page should show 主城 with worldMap hidden. Toggling world should hide curMap. Map 2's level text should be plain "10 lvl - 25 lvl", and map 3's should be wrapped in the red colour tag, since 20 is above 12. Pressing map 3 should send a 4_1 frame whose payload carries the target map id.

The edge case I care about is the refusal. A 4_1 reply with code 2 must show "等级不足" in the top layer's Message. It must leave MapMode.IsChangingScene false and MapParser's map id at 10000, so a refused fly never half-starts a scene change. The socket and the role's level are restored in finally, so later tests are unaffected.